Our tests keep separate copies of the code that stores a home member: a private helper in EditTests, another in DashboardTests, and inline setup in StartTests. They differ slightly in signature and should be one shared way to store a member by name, usable by both the app-based and context-based tests.

Right now EditTests has a private AddMember(LitehomeContext) that always creates "Alice" after calling GetOrCreateAsync on IDbService<HomeInfo>. DashboardTests has its own AddMember(LitehomeApp, HomeInfo, string) that takes the home from the caller. StartTests builds two HomeMember objects inline. All three resolve the same IDbRepository<HomeMember> and do the same work, and the EditTests and StartTests copies also resolve IDbService<HomeInfo>. I want one static helper on LitehomeApp that takes an IServiceProvider and a name. With an IServiceProvider parameter it works for both LitehomeApp (through app.Services) and LitehomeContext (through ctx.Services). Taking the concrete fixture type would force two overloads.

The helper fetches the home itself with GetOrCreateAsync, so callers don't pass a home. DashboardTests still fetches the home for HomeExpense, and that should probably be fine if GetOrCreateAsync returns the same home each time. I still need to check that. The old helpers and the using directives they needed go away from the test files. The existing tests, which check member links, dashboard totals and the edit flows, already cover the behaviour.